Three forms have no automated coverage in the P7 UI test class: the contacts book (BaseContactos), the birthday check (ControlCumple), and the database switch (CambiarBBDD). We need tests that drive each form the way a user would. For contacts, the form should reject missing fields with the right messages, then save the contact and list it. For birthdays, the form should list only workers with a contract who have a birthday today. For the database switch, the form should move to the test databases and back cleanly. A regression in any of these today would go unnoticed.

The P7 test class already exercises other forms against the PRIVAVIA database. It uses helpers such as Ejecutar for SQL, Elegir for combo boxes, Lanzar for raising protected events, and a Mensajes capture that records dialog texts. BaseContactos, ControlCumple and CambiarBBDD have no tests. I want one Fact per form, written in the same style, so that each asserts what the user sees and what ends up in the database.

For BaseContactos I click the save button (Button1VPETTSCbc) with all fields empty. Then I fill one textbox at a time and click again after each. That should give three validation messages in order: missing client name, missing contact person, missing email. On the fourth click the row should be saved. I check the stored BCCONTACTO by querying BASECONTACTOS on client and email. I also check that the grid's DataTable now contains the client, which proves the list refreshes after saving. The exact message texts are what the user reads, so I pin them as literals. If the form's wording differs, the test exposes that and I need to look at the form's source.

For ControlCumple the data comes from no3001: empres, trabajador and contra. I seed a company '4' with two workers whose birth date is exactly 30 years before today. Only one of them gets a contract, starting two months ago. After choosing company "4" in ComboBox1 and clicking Button1, the grid should contain "Cumple P7" and not "Sin contrato P7", and no dialog should have appeared. Using Date.Today keeps the test valid whatever day it runs. The birth date falls 30 years back, so a Feb 29 today maps to Feb 28 of that non-leap year. On Feb 29 that seeded worker probably does not count as having a birthday today, and I should check how the form's query compares day and month. The inserts assume these tables accept the minimal column set I give them. I should confirm the column types, for example whether cttrabajador is text while trtrabajador is numeric. I should also confirm that the test fixture cleans no3001 between tests.

CambiarBBDD changes global state in AsignacionVariables: ModoSG, ModoSG2 and the two connection strings. I capture the original connection strings first. I restore them in a Finally block so that a failing assertion cannot leave later tests pointed at the test databases. At start the label should read "Normal". PictureBox1bbdd is clicked through Lanzar with "OnClick", because a PictureBox has no PerformClick method.

After the first toggle I expect ModoSG "100" and a Privavia string pointing at 127.0.0.1 on Entorno.Puerto with catalog PRIVAVIAPRUEBAS. The SYDANIA string should point at no3100. I open a real connection to no3100, because only that proves the test environment actually provides that database. The second toggle should return ModoSG to "001", clear ModoSG2, and point back at PRIVAVIA and no3001. I assert with Contains on substrings, because the rest of each connection string, such as credentials, is not the thing I am testing.

Other files probably need attention too. The test environment has to create PRIVAVIAPRUEBAS and no3100, and BASECONTACTOS if it does not exist yet. The form controls must be reachable from the test assembly, which is likely true already given the existing tests. Mensajes must catch these forms' MessageBox calls. These checks belong to the fixture and the build, not to this test file.